Callers of the grid focus helpers have to spell out every argument, even when they don't want the dropdown opened or have no key event to pass. That makes call sites noisy. The helpers should be callable more briefly, and the two grid-targeting ones should read naturally on the grid itself. Existing calls must keep compiling and behaving the same.

GridFunction is a plain public class that only holds static helpers. select_next_cell_by_tab and select_cell both require an open_dropdown flag. select_last_row requires a KeyEventArgs. New forms, like ChartOfAccounts with its gridKonti, will call these from key handlers and Shown events where there is often no event object and where opening the dropdown is not the usual wish. I am making the class static so it can host extension methods. I am marking select_last_row and select_cell with `this UltraGrid grid`, so callers can write gridKonti.select_cell(cell). I am also giving open_dropdown a default of false and the KeyEventArgs a default of null.

The defaults keep every existing positional call valid, because the order of the parameters is unchanged. The risk is the null event. I still need to check that the body of select_last_row only reads e under a null check, or else callers that omit it will throw. Making the class static also breaks any code that instantiates GridFunction or derives from it, so I need to search for that. A test should show that a call without the extra arguments behaves like an explicit false or null, and that select_cell still does nothing when ActiveRow is null.